The coordinate version for store-qualified records is hard-coded as the literal 1 in many places. That includes the mutation recorder, the denial path that logs refused mutations, the scope qualification check, and the code that records, resolves and backfills task and scope coordinates. If the version is bumped in one place and missed in another, writers and readers stop agreeing on what counts as qualified. Every writer and checker should use one shared definition of the current coordinate version.

In this service, the mutation path builds a MutationRecord and sets CoordinateVersion to null when the item has no database, and to the literal 1 otherwise. The same literal appears in other places. The denial path writes a record with Allowed false and version 1. The grading Qualified check tests scope.CoordinateVersion == 1. The ownership service stamps 1 on tasks and scopes, refuses RecordOwnedItems unless the version is 1, resolves coordinates only for version 1, and backfills legacy tasks and scopes to 1. Nothing ties these together. The value that a mutation record carries and the value that Qualified and Resolve accept agree only by coincidence. The fix is to point every one of them at BenchmarkOwnedItemRef.CurrentCoordinateVersion, so the owned-item reference model owns the definition. That is why this file needs the Models using.

The null branch stays as it is: an item without a database still gets no store and no version. The value stays 1 for now, so persisted data and behaviour do not change. Only the source of the number changes. The comments that still say "coordinate version 1" or "exactly 1" probably need a second look so they don't go stale. A test should check two things. First, that an item with a database produces a MutationRecord whose CoordinateVersion equals the shared constant and which Qualified-style checks accept. Second, that a null item still yields a null version and Guid.Empty, and a database-less item still yields a null version.